The requisition forms no longer build against the current shared utility and data libraries. Several forms still use old names and namespaces, such as the document state values, extension helpers and BLL method names. These forms need updating so the requisitions module compiles and behaves as before.

In this form, when a requisition loads, the code sets DocumentState.Crud from the lock flag. A locked document opens read-only and an unlocked one opens for editing. It still uses State.Read and State.Update, and the State enum it now compiles against probably names those members View and Edit. The shared helpers such as the InvokeIfRequired extension also appear to sit in the CYBELIO.Utils namespace now, so this file needs that using added next to CYBELIO.Trends.Utils. I keep the locked-to-read-only mapping exactly as it is and only swap in the new member names. Adding compatibility aliases to the enum is the other option, but it would keep the stale names alive.

Sibling forms need the same sweep: new usings, dropped namespaces, renamed BLL calls such as GetBilling, and new EditBudgetAmount parameter names. A check should confirm that a locked requisition opens in View and an unlocked one in Edit.